The ChangePassword result values read poorly. "Ok" and "InvalidPassword" make callers think about validation rules when the server means the current password was wrong. The outcomes should be named Success, WrongPassword and Failed so UI code can show the right message.

Today the change-password method sends a PUT through ExecutePutRequestAsync and maps the result to ChangePasswordResponse. It returns Ok when the call succeeds and InvalidPassword only when ErrorCode equals "Error_InvalidInput". Anything else, including a null error code, becomes Failed, because the null-conditional check against true rejects a missing code. The logic is fine. The names are the problem: "InvalidPassword" sounds like a complexity rule failing, not a wrong current password.

I'm renaming the enum members rather than adding new ones beside the old, so nothing can keep returning the ambiguous name. The enum declaration and every caller that switches on Ok or InvalidPassword probably need updating in the same change, and the comment here has to name WrongPassword. A test should pin success to Success, "Error_InvalidInput" to WrongPassword, and both another code and a null code to Failed.